Opening a message dialog or a hall sub-screen takes too much boilerplate today. A caller that only wants a plain OK message, a yes/no prompt with no cancel handling, or a normal hall screen change has to spell out nulls, the default button text and flags every time. Such calls should be able to pass just the text and the callbacks they actually care about, and get the usual behaviour for the rest.

Right now MsgFrame.ActiveOK needs an onOK argument even when nothing should happen on OK. ActiveYesNo needs onCancel even when cancelling should just close the dialog. ActiveFrame needs yesText and deActiveOnOK spelled out. Every wrapper already passes null for yesText and true for deActiveOnOK, so those values are plainly the normal case. HallFrame.ActiveFrame has the same problem with clearStack. New call sites from the App entry and the other frames would otherwise be full of repeated `null, null, true`.

I'll give these trailing parameters C# default values: null for the callbacks and yesText, true for deActiveOnOK and clearStack. I prefer this over adding overloads, because overloads would multiply entry points that all do the same thing. Defaults keep one method per name, and existing callers that pass every argument still compile and behave the same.

The edge case is a null callback. The body of ActiveFrame probably has to tolerate a null onOK or onCancel when a button is clicked, and I still need to check that. A test should open an OK dialog with no callback, click OK, and confirm the dialog closes without an exception. It should do the same for Cancel on a yes/no prompt.